The web bridge's trace statuses are named differently from the status sets used elsewhere in the app. For example, the non-terminal opening status is called "started" where other places say "pending". The names should match across the app so traces and diagnostics read the same way everywhere, with no change in behaviour.

In the diagnostics session, a trace with status Started does two things. It creates a fresh invocation state, replacing any state already kept under the same invocation id, so a reused id takes the current URL and access. It is also one of only two non-terminal statuses in IsTerminal, the other being Slow. The GalvaRiaWebBridgeTraceStatus member is being renamed to Pending, alongside EmptyReturned becoming Empty in the bridge control. This file therefore has to follow the rename or it will not build. I am only swapping the name. The replace-on-first-trace rule and the set of non-terminal statuses keep exactly the same meaning, and I am not reshaping IsTerminal.

The comment above the state creation still says "Started", so it needs a look so it does not describe a name that no longer exists. If statuses are written out by name anywhere, such as in logs or on the page side, those consumers probably need checking too. A test should pin down three things. A Pending trace resets state for a reused id. Pending and Slow stay non-terminal. Every other status, including Empty, is terminal.